The built-in symbol provider files in the SymbolTable project carry stale using directives for namespaces they no longer need, such as Store.Repositories, the Builders namespaces and SymbolTable.Attributes, while missing Miberia.Common.SymbolTable.Interfaces. The imports should match what the code actually uses, so the project builds cleanly and the dependencies are clear.

This provider file imports Zenletia.Common.Store.Repositories, Miberia.AnsiSql.SymbolTable.Builders, its ColumnSymbol sub-namespace, and Miberia.Common.SymbolTable.Attributes. The provider logic probably no longer refers to any of them. The interface types it now relies on, probably ISymbolKey and IScopeSymbol or their relatives, seem to live in Miberia.Common.SymbolTable.Interfaces, and that namespace is not imported. So I drop the four dead imports and add the Interfaces one. I keep System.Collections.Immutable and System.Diagnostics.CodeAnalysis, since this file keeps them.

The sibling providers and the SymbolTable.Interfaces files get the same cleanup. Some of them also import SymbolTable.Keys, Names or Actions.Attributes, which go too. I need to confirm that no remaining type, for example an attribute, still resolves through a removed namespace. The compiler is the real test here. A successful build with no new ambiguous-reference or missing-type errors is enough, since no behaviour in this file changes.